The configuration store has two problems. If the configuration file is still locked after the read waits for it, the load quietly goes on as if nothing were wrong. If the file cannot be parsed, the service can start with the tasks it half-read instead of an empty configuration. Both cases need fixing. Separately, inserting a task list that still carries another task's key wipes out that other list's members. A locked file should make the load fail and leave the file untouched. A file that cannot be parsed should give a truly empty configuration. A copied list should get its own members and leave the original's alone.

Today the load reads the file through Funciones.FileReadAllText with a 10000 wait and calls Configuration.ReadXml. An IOException is swallowed by an empty catch, so a locked file gives whatever Configuration already holds and the load carries on. I want the load to fail instead, so I rethrow the IOException. The file is neither moved nor overwritten. Any other exception means the file could not be parsed. That path moves the file to a timestamped .BACKUP name and then writes Configuration back out. ReadXml may already have added rows before it failed, so that write can save a partial set as the new file. I will give the parse path a fresh DS_Configuration before WriteXml, so the file on disk and the one in memory are both empty.

In InsertTask, the list branch calls DeleteTaskList(TaskInfo.Key). When a caller copies an existing list and inserts it, that key is still the original's, so the original's group rows get deleted. The group rows belong to the new row, so I delete and insert both under NewTaskRow.Key. For a fresh key the delete probably finds nothing, but it stays harmless. The tests should cover three things. A copy inserted with the original's key keeps both member sets, and deleting the original leaves only the copy's TaskGroup rows. A file held with FileShare.None makes the reload throw, and the next reload still sees the saved task. A partly parsable file loads, and reloads, with zero tasks and one .BACKUP file.